Saving changes through the DataSet XML accessor breaks when the select query joins several tables. The generated INSERT, UPDATE and DELETE statements name every table at once, such as "INSERT INTO a,b", and they carry qualified field names. Editing a row read from a join, such as an order's Total, should save to the right table. Separately, refreshing a command builder's schema should not leave stored-procedure parameters added twice.

At present the builder joins sp.TableNames with commas into the target of INSERT, UPDATE and DELETE. With a join this gives nonsense like "UPDATE Orders,Customer". Each field is also written in its qualified form, "Orders.Total", as the column to set, and with DOT_REPLACEMENT in place of the dot as the parameter's source column. The DataTable that comes back from the join has columns named plainly, "Total", so nothing lines up. I will write only the first table. Fields qualified with another table get skipped. Qualified fields of the first table are stripped to their column name, both for insert/update fields and for parameterName. I keep the DOT_REPLACEMENT form for the @ parameter names so they stay unique. While here, the NOTES/LINKS check compares the untrimmed field, so padded names still get Original_ parameters. Trimming first fixes that.

For stored procedures, parameters are derived by appending to command.Parameters. A second refresh would probably duplicate them, so I clear the collection before refilling. The tests should cover both. One updates Total on a joined Orders/Customer select for OrderId 10, then reads the XML back and expects 21. The other calls RefreshSchema in the stored-procedure builder test and still finds @Active mapped to the Active column.